Two UI tests repeat the same setup and teardown around the main window: each one saves the current language, switches to English, creates and shows a MainForm, and in a finally block closes it and puts the language back. One test checks that the language button changes the captions. The other checks that a scan which cannot bind still leaves the window able to scan again. The duplicated try/finally hides what each test is checking, and a future window test would have to copy it again. Each test body should hold only what it checks.

At present ScanTests.WindowCanScanAgainAfterAScanThatCouldNotBind and LanguageTests.LanguageButtonSwitchesTheWindowsCaptions each wrap their body the same way. They save Localization.CurrentLanguage, call SetLanguage(Language.English), create the form with `using var form = new MainForm()`, call Show, and restore everything in a finally block. Putting the language back matters: the language test clicks the button that switches to Chinese, and any later test in the same process would otherwise see Chinese captions.

I'll move that wrapper into a small internal static helper in the test project. It takes an Action<MainForm>, runs it on a window that is shown in English, and then always closes the form and restores the earlier language. Both tests become expression-bodied calls to it. I'm choosing a callback over an xUnit fixture or a base class. A fixture shares one instance across a class, but each test here needs a fresh window. A callback keeps the lifetime explicit, and the cleanup still runs when an assertion throws inside it.

The scan test body has to stay exactly as it is. It clears the SynchronizationContext before PerformClick, for the Mono reason given in its comment. It then pumps Application.DoEvents until the button reads "Start Scan" or 5 seconds pass, and asserts the "Scan failed: " label prefix. Inside the lambda all of this still runs on the test thread, so nothing about timing changes. The thing to confirm is that both tests still pass and that the language is restored after the Chinese switch, with no assertions changed.